The logging utility in ZalmeRia.Utilities is confusing to read and maintain. The method that builds the log file name from the label and date is named as if it returned only a month-day date. The variable holding the escaped log text is called "time". There is a redundant cast on a registry key lookup. There is a stray return at the end of a void method. The sibling file imports namespaces it does not use. Behaviour should stay exactly as it is: same file names, same log line format, same registry output. Only the code should say what it actually does.

The setup routine combines _logDirectory with the result of GetMonthDayDate(). That method's own summary says it builds the full log file name from the label and the current date, something like "OppHistory4Act_12-2-2024_Logfile.txt". The name misleads anyone reading the call site, so I rename it to GetLogFileName. I update the #region label and the single call in the path construction to match. In the logging method, the local that holds the text with \r and \n escaped is called time. It sits right next to a real DateTime named now, which invites mistakes, so it becomes escapedText. The interpolated entry uses the new name and keeps its format: date, long time, bracketed level, then the text.

The other items are noise. The bare return at the end of the void setup method, after the catch, does nothing. The explicit cast of lm.OpenSubKey to Microsoft.Win32.RegistryKey is probably redundant, because OpenSubKey already returns a RegistryKey (lm presumably is one), so the using declaration and the null check behave the same without it. In the other file, the Act.UI, System.Linq and System.Windows.Forms usings appear unused. I should build to confirm that before dropping them.

I am not touching the date format, the "reuse the open stream when the path is unchanged" logic, or the per-entry flush. The risk is a compile-level slip, such as a missed reference to the old method name elsewhere. It is private, so a search of this file should be enough. A test should pin down that the generated file name and one sample log line, with embedded newlines, come out unchanged.